When the wizard moves the player to a new cell during an approach, that move should count as a fresh arrival, but the arrival state is lost afterwards. Drawing code also leaks graphics objects (pens and brushes) on every repaint, which should stop.

In buttonApproach_Click, the code clears entering only after the switch on the denizen type finishes. If the wizard case relocates the player and probably marks the new cell as being entered, that final clear wipes it out. I'll clear entering at the top of the handler instead. Any branch can then set it again, and every other case still ends with it false. canRetreat stays cleared at the end as before. A test should approach a wizard that relocates the player and check that the new cell is treated as an arrival. It should also check that other denizens still leave entering false.

There are two GDI leaks in the drawing code. The pwhite pen is never disposed, so I'll dispose it when the block that uses it ends. In the life bar, the poison case replaces wbrush with a yellow brush without disposing the first brush, so I'll dispose it before reassigning.